The EEPROM backup export repeats the literal 16 for the block size in several places in each form: the buffer size, the copy length and the address step. If any one of them drifts, exported Intel HEX files go wrong. The block size should be stated once and used consistently.

Today the export loop allocates bData as 16 bytes and uses Buffer.BlockCopy to copy 16 bytes from the register array. It then writes each Intel HEX record at EEPROM_START plus i*16. All three 16s stand for one thing: one EEPROM block, which is 8 registers of 16-bit words copied low byte first. Because each is a separate literal, nothing ties them together. The same pattern appears in the other export forms, one of which writes relative offsets i*16 without EEPROM_START. I want a single named block size, EEPROM_BLOCK_SIZE, used for all three, so the buffer, the copy length and the record spacing cannot disagree.

Addresses must come out the same: block 3 still lands at 0x1E030. The comments that say 16 remain accurate. The constant's definition, and whether the import and restore paths use it too, still need a look. A test should pin down that exported records and their addresses are byte-for-byte unchanged.